The query builder in this file, which assembles a WHERE clause from the search object `db` and then runs a count query and a data query, is hard to follow and maintain. It reads each filter field through separate holder objects, such as `StaticHolder050`, `SingletonHolder1358` and `GildedVestry`, instead of the plain properties on `db`. It also gets its database helper through `InstanceHolder1363`. Readers cannot tell which filter drives which clause. Sibling query builders are being moved to direct reads at the same time, so this file should match them. The SQL produced and the results returned must not change.

Right now every filter check in this method goes through a holder: `Helpers.StaticHolder050.GetValue(db)` for the dispatch bill type, `StaticHolder102` for the dispatch start date, `SingletonHolder1358` and `SingletonHolder0613` for the bill date range, `BillLabelField` for the bill code list, `SelfHolder1432` for the dispatch type, `GildedVestry` for the overdue flag, and `InstanceHolder1153` for a value used inside the overdue branch. The two `ExecuteDataSet` calls get their connection from `Helpers.InstanceHolder1363.GetDbHelper(DBName)`. None of these names tells a reader which property of `db` is being tested. That makes the date-range and overdue logic especially hard to check.

Each of these accessors does nothing except fetch a property. So I can replace each one with the property it stands for: `db.DispatchBillType`, `db.DispatchDate_Begin`, `db.BillDate_Begin`, `db.BillDate_End`, `db.BillCode`, `db.DispatchType` and `db.Overdue`. The connection lookup becomes `DBUtility.DBManager.SQLDBManger.getDbHelper(DBName)`. The sibling builders are getting the same substitutions for the same fields, compared against the same string-table keys, so the mapping is consistent across files. I am keeping the surrounding structure as it is: the `IntConstants` comparisons, the `StringTable` fragments, `EscapeSqlValue`, and the `SingletonHolder0104`/`SingletonHolder28` append helpers. Changing those as well would widen the risk and mix two kinds of edit.

One mapping needs care. In the overdue branch, `InstanceHolder1153.GetValue(db)` resolves to `db.BillCode`, the same property that `BillLabelField` reads for the comma-split bill code filter. If I have that correspondence wrong, the escaped value passed into `AppendCondition` there would change and the SQL would quietly differ. I need to confirm that `InstanceHolder1153` really returns `BillCode` before relying on it. The same goes for the date pair: `SingletonHolder1358` has to be the begin date and `SingletonHolder0613` the end date. Swapping them would reverse the range bounds that go into `rangeParts`.

I am leaving some accessors alone for now, such as `Helpers.CoralDais.GetValue(db)` in the count string. I have not yet settled which property it maps to. Guessing would be worse than leaving it indirect, and it can be handled separately. The null and empty checks stay exactly as they are: `string.IsNullOrEmpty` compared against an `IntConstants` value. Direct property reads return the same strings, so empty, null and whitespace inputs should behave as before.

Besides this file, the other query builders need the same replacements. Some of them use `Get` rather than `GetValue` on the holders, and one goes through a `Support.` prefix. Any holder class left unused afterwards could be removed later, but only after a search confirms nothing else refers to it. `SQLDBManger.getDbHelper` must return the same helper for a given `DBName` that `InstanceHolder1363.GetDbHelper` did. That is probably true, but I should check it.

A test should build `db` objects that cover each branch and compare the generated WHERE text and the count against the current behaviour. The cases are a dispatch bill type matching each of the two string-table values, a dispatch type doing the same, an overdue flag in both states with and without a bill code, a bill date range with only one end set and with both set, and an empty object. The overdue case with a bill code matters most, because that is where the `BillCode` mapping is least obvious. Running both the count query and the data query against the same `DBName` would also confirm that the connection lookup resolves to the same database.